The upload routine logs how long each phase takes: file preparation, the three log-trimming steps, the two network paths and the overall upload. Every one of these timing messages wraps its seconds value in an explicit cast to double. The value is already a double, so the cast adds nothing. It clutters the logging lines, draws redundant-cast warnings from code analysis, and suggests a protection against integer division that it does not give. Please tidy these timing log statements. The logged text and the values must stay exactly as they are.

Each timing statement in the upload routine builds its seconds figure the same way. It reads a Stopwatch's ElapsedMilliseconds, divides by 1000.0, casts the result to double, and passes it to Convert.ToString before handing it to StringBuilderLog.Log. There are seven such calls, for filePrepTime, logTrimWatch(1), (2) and (3), networkTime(1) and (2), and the final overall upload time. They all share this pattern.

ElapsedMilliseconds is a long, and 1000.0 is a double literal. C# promotes the long to double before the division, so the expression is already a double and the outer cast does nothing. That is why analyzers flag it. It is also misleading. The cast sits outside the parentheses, so it applies after the division. If someone later changed 1000.0 to 1000, the division would become integer division and drop the fractional seconds, and the cast would only turn the truncated whole number into a double. A reader who sees the cast might assume it guards against that, and it does not. The .0 on the literal is what actually keeps the division fractional, and I am leaving it in place.

I considered larger rewrites that the surrounding code suggests. One is to use Elapsed.TotalSeconds, and another is to fold these calls into an interpolated string like the one already used for the "Upload: {FilePath}..." message. Both would change more than this needs and could shift the formatting. TotalSeconds is computed from ticks rather than whole milliseconds, so it carries sub-millisecond digits, and the logged numbers would come out longer. The goal here is a pure cleanup with identical output. So I will only drop the redundant cast and keep Convert.ToString and the composite format strings exactly as they are.

Overload resolution stays the same. Before and after, Convert.ToString receives a double, so the same Convert.ToString(double) overload is chosen. It formats with the current culture, just as it does today. A machine using a comma as the decimal separator keeps producing the same text it produces now. The format strings, the placeholders and the argument order do not change either, so nothing that parses these log lines should notice any difference.

Nothing outside these seven statements needs to change. The Stopwatch start, stop and restart calls stay where they are, and so do the seek logic, the copy loop and the exception handling. The edit is local to the argument expressions, and no other file depends on it. I should still build to confirm no new warnings appear. I should also check that the project's analyzer configuration does not require explicit casts somewhere.

A test for this would pin the formatted output rather than the code shape. For a known millisecond count, such as 1500, the logged seconds string under a fixed culture should be the same as it was with the cast, "1.5" under the invariant culture. It should also keep its fractional part for sub-second values like 250. That guards the real concern, which is that the division stays in floating point and is not silently truncated, now that the cast that seemed to protect it is gone.